Two crashes need fixing. Opening the Options panel fails when the scene has a text localizer with no translation set up. Trimming a preview render fails when a wide object sits near the bottom edge. Both should work, and the trimmed preview should keep the whole object in view.

PreviewMaker.Trim probably builds a square frame around the object's bounding box and centres it there. For a wide, flat object near the bottom edge, the square extends past the bottom of the render. Reading pixels from outside the texture then throws, or the object is cut off. I want to shift or clamp the square so it stays inside the render rather than shrinking it, because the output still has to be scaled to 256 wide. The test draws a white band on rows 2 to 5 of a 64×64 texture. It checks that the result is 256 wide and still contains white.

A TextLocalizer with no key or translation probably throws or logs an error when the Options panel refreshes its texts. It should just leave its text alone. The test adds an untranslated localizer before the panel's checks run.